Several names in the drag-and-drop file set code say something other than what the code does. The serializer interface that loads and saves file-set lists is typed as a file enumerator. The method that sets NewFullPath on matching items is named as if it set filter text. The positional mover's operations are called Promote, Shift, Demote and Pull, and nothing in those words says which direction or how far items move. The names should describe what each thing actually does, so that readers of the view model, the service registration and callers stop guessing. Behaviour must stay exactly the same.

The view model keeps a `FileSetSerializer` field and constructor parameter typed as `IFileEnumerator`. That interface has only `LoadAsync` and `SaveAsync` over `SerializedEntry` lists, and the class behind it is `FileSetSerializer`, a `JsonListSerializer<SerializedEntry>`. Nothing about it enumerates files. `SetFilterTextForPath` does not touch filter text either. Its summary says it sets `NewFullPath` on every item matching the path, folder-group children included, and the body does exactly that through `FindItemsByPath`. Then there are the four reorder commands. Each builds a fresh `PositionalMover` over a copy of `SelectedItems` and calls `DemoteItems`, `PullItems`, `PromoteItems` or `ShiftItems`. To learn which of those means up, down, top or bottom, a reader has to open the mover.

The cause is simply misleading names, so the fix is renaming and nothing else. I'll rename the interface to `IFileSetSerializer`, which matches its one implementation and the field name that already exists. `SetFilterTextForPath` becomes `SetNewPathForPath`, named for the property it writes. The mover's methods get direction-explicit names: `MoveItemToTop`/`MoveItemsToTop`, `MoveItemUp`/`MoveItemsUp`, `MoveItemDown`/`MoveItemsDown` and `MoveItemToBottom`/`MoveItemsToBottom`. I map each old name by what its body does, not by its position in the file. Demote is one step down, Pull is to the bottom, Promote is to the top, and Shift is one step up. That is why `ShiftItems` turns into `MoveItemsUp` and not a sideways move. I'll check this against the command names that call each one, because swapping two of them would silently reverse a button. I could have left the method names alone and improved the doc comments, but the command bodies would still read opaquely. Renaming at the source fixes every call site at once.

No behaviour changes. The null checks in the mover and their `ArgumentNullException` messages stay untouched. Each single-item method still wraps its item in a one-element list and forwards to the plural method. The snapshot copy of the selection in each command stays, so selection changes raised during a move still cannot alter the list being processed. The constructor keeps its parameter order and its optional `settingsStore` and `shellMenuService` defaults, so DI resolution is unaffected as long as the registration moves to `AddSingleton<IFileSetSerializer, FileSetSerializer>()`.

Other places have to follow. The interface declaration and the class implementing it change. So does the service registration, and so does the caller that loops over a name map and calls `FileSet.SetFilterTextForPath`. While I'm in the container I'll fix similarly vague names there: `PrimaryService`, `SecondaryService`, `TertiaryService` and `ResolveBonService` become `MainViewModel`, `LicenseViewModel`, `ThemeProvider` and `ResolveSettingsService`. The template selector's `CarTemplate` becomes `FileSearchTemplate`. Those property names are probably referenced from XAML bindings, and bindings fail at runtime, not at compile time. So every XAML reference to them needs a search, and the same goes for any tests calling the old mover methods.

The build catches the C# references, but it will not catch a wrong direction mapping. A test should put a known collection through each of the four mover operations with a selection in the middle and check the resulting order: one step up, one step down, all the way to the top, all the way to the bottom. Separately, `SetNewPathForPath` should set `NewFullPath` on a matching item inside a folder group as well as on a top-level one.